Generated updates for a row are broken. The parameter list overwrites the first SET values with the key values, so an OleDb-style update writes the wrong data or hits the wrong rows. Generated WHERE conditions with several fields also run together without "and", which is invalid SQL. Both need to produce correct, runnable statements.

In the update-with-where path, `Parameters` holds the SET parameters from `ParameterList`. Then `WhereParameters.CopyTo(Parameters, 0)` writes the key parameters over its first slots. So the first SET values get the key's values, and the WHERE placeholders never get their own entries. That matters for providers that bind by position. I could size a new array and copy both parts into it. It is simpler to append `WhereParameters` to `ParameterList` and rebuild the array, which gives SET values first and WHERE values last, matching the placeholders in the SQL. A key column that is also in the SET clause will appear twice, and that is intended.

In `GenerateCondition`, each `FieldCondition` is appended with no separator. I will prefix " and" whenever `WhereList` already has content, so the first condition gets no leading "and".

Tests should pin down the joined condition string. They should also check the update SQL, the parameter names in order, that exactly one row changes, and that other rows stay untouched.